Releasing retention on a project's final account currently goes through for any signed-in role. The other final-account writes refuse users whose role isn't permitted to agree, so retention release should be denied the same way for consistency and to match the intended permissions.

In MockDataClient, ReleaseRetentionAsync carries a comment saying that, unlike the other final-account writes, it has no role check. It goes straight to the DemoForeign refusal and then builds the final account with BuildFinal. As a result, any Role can release retention as long as the account is certified and the date rules pass. I want it to start with the same gate the sibling writes probably use: if Role is not in the Agree array, return a WriteOutcome Denied carrying DenialOf(). I'm reusing the existing Agree list and DenialOf helper rather than writing a new permission rule, so the role set and the denial payload stay consistent with the other writes.

The role check comes before DemoForeign. That means an unauthorised user on a foreign demo project gets Denied, not Refused. This ordering is worth confirming against the other writes. I'll also replace the stale comment.

Tests should cover three cases. A role outside Agree gets Denied and nothing is released. An Agree role still reaches the certification and date checks. A foreign project with an unauthorised role returns Denied.